Some UI namespaces have moved from NorveVia.Garratra.UI to NorveVia.Ksde.UI: Activation.ViewModel, Log and Ucp.Enum. This file still imports them under the old Garratra names, so it no longer resolves those types. It should point at the namespaces where they now live, so the project compiles again.

Right now this file imports NorveVia.Garratra.UI.Activation.ViewModel, NorveVia.Garratra.UI.Log and NorveVia.Garratra.UI.Ucp.Enum. Those three groups now sit under NorveVia.Ksde.UI. The file also uses Services.Licensing, Services.ViewNavigation and Ucp.Service, which still sit under Garratra for this file. So only the three moved imports need new names, and the other usings stay as they are. Renaming every Garratra import in one pass would break the ones that did not move. The mapping is not uniform across the project either. One file moves Services.ViewNavigation to Ksde, while another keeps it under Garratra. OfferPrices.ViewModel even moves from Ksde back to Garratra.

This is a pure import fix, so no logic changes. Other files in the project need the same kind of edit. The real check is a clean build. If it leaves an ambiguous or missing type, an import was remapped wrongly. Nothing at runtime needs a new test.